Several async methods in the DomainModel layer await a call, store the result in a throwaway local (result, tupleResult, list, downstream, da), and then immediately return that local. The pattern adds noise, gets flagged by code analysis, and makes simple pass-through methods look like they do more than they do. I'd like these methods tidied so each one returns the awaited or computed value directly. Nothing observable should change: return types, predicates, "Read" actions and exception behaviour all stay exactly as they are. The same cleanup should be applied consistently wherever the pattern appears in the domain model.

Today many methods in this file follow the same shape: they await a repository helper such as SingleByIdAsync, SecureQueryFor, ReplaceOneAsync or SingleByPredicateAsync, assign the value to a local, and return that local on the next line. GetPeripheralForDownstream-style code stores into tupleResult. GetDownstreamPortsForControllerById stores GetCommunicationPortDefinitions() into a local named da. The downstream lookup casts DeserializeKeepObjectById into a Downstream local before returning it. None of these locals is read more than once or used for logging, checks or debugging, so they carry no meaning.

I plan to collapse each of these into a direct return of the expression. I'm keeping the await and the async signatures rather than returning the Task straight through and dropping async. Eliding async would change exception timing and stack traces, and in methods like GetDownstreamForController the earlier awaited lookup has to stay anyway. Keeping await makes this a purely syntactic change. Where a method is currently typed Task<Tuple<T, T>> or Task<IEnumerable<...>>, the awaited expression already has the matching type, so no casts or signature changes are needed. The explicit (Downstream) cast stays as it is, now on the return expression.

The comments above some lines need care. The note on GetControllerByMacAddressAsync about exact string matching and the note that peripherals match under any relation must stay attached to the query they describe. The #if false block near the downstream lookup stays as it is. The preceding awaited calls, such as the lookup that produces updated and the one that produces controller, remain unchanged, so their side effect of failing when the id is missing is preserved.

The same pattern exists outside this file. It appears in SingleByIdAsync, in the settings replacement path ending in ReplaceOneAsync, in SecureQueryFor itself (the list local), and in the ORIGO configuration setter. I'll apply the identical transformation there so the codebase is consistent. After that, a search for the "var result = await ...; return result;" shape across the domain model would probably catch any remaining cases worth a look.

Since behaviour must not change, existing tests are the main guard and should pass without edits. If coverage is thin, a useful test would exercise a couple of these methods against a seeded store. GetDownstreamForController should return only downstreams whose ObjectLinks contain the controller id. GetControllerByMacAddressAsync should respect exact matching. UpdateAsync should still return the old/new tuple from ReplaceOneAsync. A missing id should still surface the same exception as before.